When a bomb drop's crate never arrives through Fusion and the drop is retried locally, the wrong crate appears. It is always the plain bomb, not the speed-dependent crate chosen when the bomb was released. The local retry should spawn the same crate the release asked for, so the fallback matches what other players would have seen.

At release, the drop code picks a crate with DropBarcode(p.Speed) and asks Net.SpawnCrate for it. It then records a PendingDrop holding only the drop number, the time and two flags. If the crate hasn't shown up after SpawnWait, the pending-drop check spawns locally with the constant BombBarcode. The speed-based choice is lost by then, so the fallback can differ from the requested crate. I can't recompute it at retry time from the current speed, because the bomber has kept flying and the speed may have changed since the trigger. The barcode chosen at the release is the one that matters.

So I'll store the barcode on PendingDrop when it is created and use pd.Barcode in the local retry. Position and rotation still come from the bomber at retry time, as they do now. A test should make the Fusion spawn report that the request was taken but never deliver the crate. After the wait it should check the retry log line and that the bomb that appears is the speed crate, for example NukeStrikeBomb45.